The countdown server simulator hands back a handler whose only job is to end the countdown and report the final totals, yet it is named and documented as a "check-paid" handler. Nothing about it concerns payment. The name misleads anyone wiring up the simulator, especially since the real countdown entry point already talks about a "count finish" handler. I want the simulator's names and comments to describe that handler as finishing the count, matching the main countdown code. Its behaviour should stay exactly as it is.

Today `_StartGame` and the static wrapper that creates the "Countdown Server Simulator" object each take a `ref Action onCheckPaid`. The body assigns it a lambda that logs "Push to server: Countdown completed" and calls `onCountdownFinish` with a `CountdownFinishInformation` built from the shared locals. So the handler really means "the count is over". The summary comment calls it "check-paid", and the comment on `FOnCountdown.StartGame` has to explain that its `countFinish` maps onto the simulator's check-paid slot. That mismatch is the whole problem.

I'm doing this as a pure rename. The parameter becomes `onCountFinish` in both signatures, in the assignment, and in the forwarding call. The summary changes to say "count-finish". The parameter order stays the same: sudden-exit is 4th, count-finish is 6th. Because of that, callers passing by position compile and behave identically. I'm not reordering the parameters to line up with `FOnCountdown.StartGame`, where `countFinish` sits in the 4th slot. That would be a silent behaviour change for any positional caller, since both are plain `ref Action`. The compiler would not catch a swap.

Other places need updating too. The comment in `FOnCountdown` should simply state which slot is which. I also need to check how `FOnCountdown.StartGame` forwards its `countFinish` and player-exit handlers into the simulator, and confirm they land in the right positions. Any caller using named arguments with `onCheckPaid:` would break and has to be updated. A test should pin down one thing: invoking the 6th ref handler after `StartGame` fires `onCountdownFinish`, while the 4th fires the sudden-exit path.